Several methods in the dashboard backend controller use local variable names with stray numeric suffixes: `credentails1`, `basicCredential1`, `content2`, `basicAuthHeader1` and `byteArray1`. Each of these is the only variable of its kind in its scope, so the digits suggest a sibling that does not exist. That makes readers hunt for a "first" or "other" variable and makes the code harder to follow. I want these locals to have plain, descriptive names with no numbers, and behaviour must stay exactly the same. This is purely a readability cleanup.

Most of these methods hold a single local whose name ends in a digit. The publish-result method that runs when `userCheck` is true reads the Authorization header, strips "Bearer ", and keeps the token as `credentails1`. It passes that token to `JwtSecurityTokenHandler.ReadJwtToken` to get the email claim. The sync method right after it does the same, then forwards `credentails1` to `HttpGetClient` when it calls the next server's syncallpage endpoint. The SMTP sending code builds a `NetworkCredential` called `basicCredential1` and assigns it to `smtp.Credentials`. The POST helper wraps the serialized request in `content2`. `HttpGetClient` builds `byteArray1` from username and password, then `basicAuthHeader1` from that.

None of these suffixes tells anything apart. In each scope there is no `credentails`, no `basicCredential` and no `content1`. The numbers are noise, and they suggest a duplicate or an earlier version that a reader would go looking for. That is the whole reason for the change.

My approach is to drop the digit for most of them: `credentails`, `basicCredential`, `basicAuthHeader`, `byteArray`. For `content2` I use `requestContent` instead of a bare `content`. It says what the value is, the outgoing body, as opposed to `response.Content`, which is read a line later. I keep the existing misspelling `credentails` rather than fixing it to `credentials` at the same time. It matches the spelling the file already uses, which keeps the rename narrow. Correcting it could be a separate decision. I stay away from the Turkish `sonuc` locals and the parameter names. Renaming parameters like `userToken` would be a wider change with possible effects on callers, and the goal here is only the misleading suffixes.

The main risk with this kind of rename is a collision or capture. Each new name must not already exist in the same method or in an enclosing scope, or the C# compiler will reject the redeclaration. That is easy to check by building. If some other local named `credentails` or `byteArray` existed, the build would fail rather than silently change behaviour. Every use of each old name also has to be updated in the same method. That covers both uses of the token: the `ReadJwtToken` call and the `HttpGetClient(url, credentails)` forward in the sync method. It also covers both uses of `basicAuthHeader` inside the username/password branch. The outer declaration of `basicAuthHeader` as an empty string stays where it is, so it is still in scope where it was.

Nothing outside these method bodies refers to these locals, so no other file should need changes. Even so, I will build the whole solution to confirm.

There is no behaviour to test beyond what already exists, since the compiled logic is identical. The useful check is that the project compiles, and that existing tests still pass if they touch the publish or sync endpoints, mail sending, or the HTTP helpers. One test worth having asserts that `HttpGetClient`, given a username and password, sends a Basic Authorization header equal to the base64 of "username:password". Another asserts that the sync path forwards the caller's bearer token unchanged to the next server's URL. Both would confirm that no rename dropped or swapped a value.